The postprocessing tests share the host's current document from one test to the next. If an earlier test leaves a document that names a geoid which no longer exists, later runs of the form can fail or behave differently. Each test should start from a clean, fresh document so results do not depend on test order.

The Esegui helper in PostprocessingTests builds a new CadHost.MainForm, installs a message-closing timer, answers the frm_postprocessing dialog by picking the rover file, and lets the form run with default parameters. It never touches CadHost.Host.Documento, so whatever document a previous test left there carries over. According to the comment I'm adding, a leftover document can refer to a geoid that has since disappeared. The processing then probably trips over that reference, and each test's outcome depends on which tests ran before it.

Simplest fix: at the top of Esegui, before the host is created, assign a new CubeDoc.CubeDocument built with createLayer0 set to True. I could instead clean up at the end of each test, but a test that fails would skip that cleanup, so resetting at entry is more robust. Setting it before the MainForm exists probably means the form picks up the fresh document. A useful check is to run a test that sets a geoid, then a default postprocessing test, and confirm the second passes whichever order they run in.